Several enemy and boss scripts are hard to read because of unclear local names and stilted expressions. Examples are locals called obj and gameObject in the crab's Initialize, where gameObject also shadows the component property, and negations written as (0f - m_moveSpeed). Calls such as SetActive(value: true) carry a redundant named argument. The crab script should read as ordinary, idiomatic C#, in line with the same cleanup being done in the other enemy and boss classes, so future maintenance is easier. Behaviour must stay exactly the same.

In EnemyCrab the leftward walk sets the horizontal velocity to (0f - m_moveSpeed) * m_speedScale. Initialize loads the EnemyBullet_Crab prefab into a local called obj and instantiates it into a local called gameObject. That second name shadows the inherited gameObject property, and a reader has to notice which one is meant. SetActive is called with the named argument value:, which adds noise and nothing else. None of this is a bug. It is just friction when reading the code, and I am applying the same cleanup in BossDuma, EnemyDragonfly and BossRikulau.

I will rename the locals to prefab and clone, since those say what they hold and stop the shadowing. I will write the negation as -m_moveSpeed * m_speedScale, and drop the value: label from both SetActive calls. For floats, unary minus times a positive scale gives the same value as (0f - x) * s. The calls stay the same, and so does the parent, position and active-state setup. I am deliberately not changing logic such as the wall linecast, the break speed values or the bullet setup. A pure rename pass must stay easy to review.

Nothing outside this file depends on these locals, so no other code needs to change. Existing behaviour checks should cover it. The crab should still walk left at m_moveSpeed times m_speedScale. Initialize should create exactly one inactive bullet parented under the crab's parent. The break should still activate that bullet at centerPosition. A compile plus a quick play of a crab encounter should confirm it.